Editing a bookmark's name or address silently drops its categories. After the edit, the list shows an empty categories column, and searching by category no longer finds the bookmark. Editing should keep the bookmark's categories both on screen and in search, as it already does for the launch count and last access.

UpdateBookmark builds a fresh Bookmark from the new name and address and hands it the old FavIcon, LaunchCount and LastAccess. The new object never gets the old Tags, so it starts with none. UpdateBookmarkInIndex then reindexes it without them, and the list row probably shows an empty categories column. The fix is to copy the old entry's Tags into the new object and call UpdateTagString before replacing the dictionary entry and reindexing. Then the index and the displayed tag string are both right. I could mutate the existing object in place instead, but the method deliberately replaces the entry, so I'll keep that shape and fix the summary comment to mention tags.

In the edit test I'll keep the ID returned by AddBookmark for "First" and assign it a "news" tag. After the rename, I'll assert that the row's categories column reads "news" and that SearchBookmarks("categories:news") returns exactly that ID. This pins down both the displayed list and the search index.